The VideoCapture statistics operations break when the caller's statistics buffer holds the right statistics but is not exactly a generic List. The cast then throws an InvalidCastException, which surfaces unwrapped instead of as a UposException fault. Any sequence of statistics should be accepted.

In both statistics paths, the code casts StatisticsBuffer to a List of UnifiedPOS.VideoCapture.V1_4.Statistic before looping over it. One path collects stat.Name into a list of strings. The other builds Statistic objects from stat.Name and stat.Value. The existing comment says this cast throws InvalidCastException unless the buffer really is a List, and that this exception is rethrown unwrapped rather than turned into a UposException fault. The loop only needs to enumerate, so demanding the concrete List type is needless and fragile. An array or any other collection of Statistic ought to work. I'll drop the cast and let foreach iterate StatisticsBuffer directly. Other changes in this area also drop redundant casts, such as the PosCommon casts on ConcretizationDevice and the PowerNotification cast before the Convert lookup.

foreach with an explicit element type still casts each element. A buffer holding something other than Statistic would still fail, just per item instead of up front. I haven't checked StatisticsBuffer's declared type. It must be enumerable for this to compile, and I still need to look at how callers fill it. Tests should pass the buffer as an array and as a List. They should check that names and values come through in order, and that an empty buffer yields empty results.